The multiplayer turn and scoring code in the Archery namespace carries leftover locals that are never used: a remote camera pulled from player properties, a counter in the result coroutine, player lookups in `Shoot`, and a score reset at the end of a set. They produce compiler warnings and obscure the turn logic. They should go, with turn behaviour unchanged.

Several values in this class are computed and never read. In the turn-switching code, `remoteCam` is cast from `remote.CustomProperties["Maincam"]` right after `isTurn` is read from `remote.customProperties["Active"]`, but only `isTurn` decides which camera is enabled. `DisplayResult` declares `int i = 0` and works only with `won` and `draw`. `Shoot` fetches `PhotonNetwork.player.GetNext()` and `PhotonNetwork.player` into `remote` and `local`, then only works with `GameManagerforMultiplayer.Instance` turn counts. The block that calls `SetTurns(0)` and refreshes `turnText` ends with `playerLocalScore = 0`, which is probably a local that nothing reads afterwards.

Removing each one is simpler than finding a use for it. The `remoteCam` cast also carries a small risk: if "Maincam" ever holds something other than a `GameObject`, the cast throws inside turn handling. So dropping it removes a possible failure as well as a warning. `GetNext()` is probably a pure lookup, but I still need to confirm that. Before deleting `playerLocalScore = 0`, I need to check that it is a local and not a field that the next set relies on being reset. No other file should need to change. A test should confirm that turns still alternate, that the turn count resets to 0 when a set closes, and that the displayed result is unchanged.